After a Brownian-motion run, the displacement shown in TextBox5 and the straight line drawn from start to end do not end at the molecule's final position. They stop one point short. With a single step, the displacement is zero while the path length is positive. The displacement should measure from the first point to the true last point, so it matches the drawn trajectory.

At the end of the run, the code puts the path length `l` in TextBox4. It then computes the straight-line distance from `x[1], y[1]` to `x[imax], y[imax]` and draws the line with `p1` between those same points. Points are stored starting at index 1, and each step appears to write the next point one slot ahead. So the final position probably sits at index `imax + 1`, not `imax`. That is why the displacement is one step short, and why a one-step walk shows zero. I need to confirm this indexing in the loop that fills `x` and `y`. If it holds, both the distance and the `DrawLine` call should use `imax + 1`, and the arrays must be large enough for that slot.

I could change the loop bounds instead. But that would also change how many steps are taken and how `l` is summed, so fixing only the endpoint index here is the narrower change. A good test sets the step count (TextBox6) to 1, sets TextBox1 to 100, and clicks Button3. It should then check that the path is positive and that the displacement equals the path, since for a single straight step they must be the same.